The brand-mapping cache cannot be looked up by id through the common read-only repository contract. It is also probably missed when repositories are reset as a group, so stale mappings can survive a reset. It should support both, like other catalogue caches.

BrandMappingRepository keeps the BrandMapping table in an in-memory list. The list is empty until InitializeAsync runs, and the class comment says it is empty again after Reset. GetAllAsync is its only lookup. I am making IBrandMappingRepository extend IReadOnlyRepository<BrandMapping>, which probably requires a lookup by id. I also suspect that code which resets repositories finds them through IResetRepository, and this class does not declare it. AccessoryRepository gets the same interface for the same reason.

For FindByIdAsync I scan the cached list with FirstOrDefault on Id. The cache is already in memory, so querying the connection again would add nothing. When the id is missing, or the cache is not yet loaded, the method returns null, which matches the "empty instead of failing" behaviour.

I still need to check that Reset's signature matches what IResetRepository declares. A test should pin three things: a hit after InitializeAsync, null for an unknown id, and null after Reset.